The toolbar control's code is hard to read. Nearly every condition is first copied into a throwaway boolean with a name like flag, flag2 or visible3, and only then tested. The toolbar layout routine tracks positions in variables called num, num2 and num3, which say nothing about what they hold. Anyone tuning the button layout or the document-open checks has to decode these names before changing anything. The code should read plainly, with descriptive names and conditions written where they are used, and every behaviour should stay exactly as it is today.

Right now almost every branch in this toolbar class follows one pattern: a local such as flag, flag2, visible2 or visible6 takes the value of an expression, and the very next line tests that local. It happens in the page-count update, in UpdateBtnLocation, in UpdateBtnPos, in the click handlers for save-as, print, stamp and the two rotate buttons, in txtPageNum_KeyDown and in Dispose. None of these locals is used a second time. SetButttonVisible copies index into num and then switches on num. UpdateBtnLocation keeps three ints named num, num2 and num3. Reading the code, num starts at 1 and grows by a per-control step after each control is placed. num2 is the Y coordinate each branch sets before placing its control. num3 stays at 3 and is added to the running offset to get X.

This is purely a readability problem. The indirection adds nothing. Every one of these expressions is evaluated once, right before the test, so putting it straight into the if or switch cannot change when it runs or how many times. Some conditions use the && operator, for example the page-group, zoom-group and rotate-group visibility checks and the check in Dispose. They keep the same left-to-right short-circuit order when they move into the if, so nothing that was skipped before starts running.

For the three layout variables I'll pick names that match their roles. The running advance becomes offsetX, the per-branch Y becomes top, and the constant base becomes left. I'm not folding left into a literal. Keeping it named makes left plus offsetX read as a clear X computation. The comment that explains that arithmetic has to name the new variables too, or it will point at names that no longer exist. The other comments, about the 8 px per extra digit, the rotate column sharing X, and the 51 px fixed width, describe behaviour that isn't changing, so they stay as they are.

An obvious next step would be to collapse the deep else-if chain in UpdateBtnLocation into a lookup table of control names, Y values and advances. I'm leaving that for another change. It would reorder comparisons and mix a structural rewrite into what is meant to be a pure rename-and-inline pass, and that makes review harder. Cleaning up the string comparisons is also out of scope. The save-as and print handlers compare M_OriginalFileName with ==. The stamp and rotate handlers call Equals on it, which would throw if the name were null. Those semantics stay exactly as they are. I'm only inlining the expression.

A few things need care. The inverted checks in the rotate handlers must stay negated once inlined, as if not Equals(""). The page-count branch must still write 0 to txtPageNum only when current_PageCount is 0. The shift check has to keep both parts: more than three digits, and the button sitting less than 36 px from the label. The switch in SetButttonVisible just switches on index directly. None of this reaches other files, because all the renamed variables are locals.

Tests should pin down the layout results, not the code shape. For a known set of visible controls, UpdateBtnLocation should produce the same Location values as before, for example the first control at X = 4, Y = 3, and the rotate buttons at Y = 4 and Y = 32. UpdateBtnPos should likewise produce the same positions, and the page-count shift should happen once and not keep growing on repeated calls. The rotate handlers should leave RotaDegree unchanged when no file is open, and should still wrap as they do today.